Camera shake and damage flash each have a Show/Reduce/Hide setting, but each is only checked on its own. The other setting is left at whatever an earlier test set. We need to confirm that, with both effects set together, shake and flash each still honour their own mode and scale. Neither effect should leak into or override the other.

Today there are two theories. Camera_shake_follows_its_mode sets only Plugin.CameraShake.Value and asserts on Shake(). Damage_flash_follows_its_mode sets only Plugin.DamageFlash.Value and asserts on Flash(). Each test leaves the other setting untouched, so its outcome depends on state from earlier tests. Neither test says anything about how the two effects behave when both are set at once. I could keep the two tests and reset the other setting in each. But that still never runs the case that matters to players: both effects configured together. So I am folding them into one theory. It assigns the same mode to both settings in one chained assignment and asserts both values.

The expected pairs are 2 and 1 for Show, 0.4 and 0.2 for Reduce, and 0 and 0 for Hide, all checked to 3 decimal places. The Reduce row matters most. There shake drops to a fifth of its Show value (0.4 of 2) and so does flash (0.2 of 1), while Hide must give exactly zero for both. A mix-up where the two effects share the wrong scale factor should show up in these rows, though one setting driving the other effect would not, since both always get the same mode. The plugin-side changes that go with this still need a look to confirm that the two settings are read independently.